The game has tutorial scripts and condition types, but nothing runs them. Players get no guided tutorial: no dialogue, no arrows, and no waiting on their actions or battle results. The tutorial steps should actually run in the game, so that new players are walked through the first screens and battles.

Today GameManager's startup sets the GUI prefab directories, instantiates the GUI manager and reads the master lists, and nothing else. The tutorial condition classes exist only as XML-serializable data. I am adding a TutorialManager singleton that loads a step's script, runs its actions, checks its conditions and receives events that screens raise through TutorialManager.Raise. Creating it in GameManager's startup, right after the GUI manager, gives it a single home for the game's lifetime. Its Initialize instantiates GUI prefabs, so it probably has to come after the GUI manager. Creating it lazily from the first Raise call would tie its existence to whichever screen opens first, so I am not doing that.

The conditions need game state that GameManager keeps private. I am exposing GameMode and PopupQueue as read-only properties. Probably some condition or action checks the current mode, or waits on popups, through them. The manager's Update returns early while LoginData is null, so startup before login is fine. A test should check that one manager exists after startup and that Raise without a script leaves overrideDefaultAction false.